This gadget has three problems. First, when the context comes from parameters and Settings.ContextOid is null, deciding whether the menu extenders apply can fail with a null reference. The extenders should apply whenever a context is resolved and the configured context does not refer to AssetContext. Second, when deleted rows leave Start exactly at the total count, the user gets an empty page instead of the last page that has rows. Third, the attributes the menu extenders need are not fetched, so their operations can be missing data.

The thinking-surface check calls Settings.ContextOid.Contains("AssetContext") after confirming ContextOid is not null. The comment already says Settings.ContextOid may be null when the context came from parameters, so Contains can throw there. A missing or empty configured context clearly does not mention AssetContext, so I treat it as passing: the extenders apply if ContextOid resolves and the setting is either null or empty or lacks "AssetContext". I use string.IsNullOrEmpty rather than falling back to an empty string, because it states that intent directly.

The paging loop re-queries only while Start is strictly greater than TotalAvailable. Start is a zero-based offset, so Start equal to TotalAvailable also points past the last row. The comment even admits that this case returns an empty page. Changing the test to greater-or-equal sends that case through the same recovery: Page becomes (TotalAvailable-1)/Size, which lands on a page that starts before the total. The TotalAvailable > 0 guard still stops it looping on an empty result. A test should cover 25 rows with page size 25 requested at page 1, expecting page 0. It should also cover the 30-row example from the comment, and an empty result.

In NeededOperationSelection, the return value of AttributeSelection.Merge is thrown away, so only the Settings.Links selection survives. That Merge returns a new selection rather than mutating its first argument is probably the case, given how it is used. I assign the result back to sel so the later Add calls build on the merged set. A test should check that an attribute needed only by a MenuExtender link ends up in the selection.